Loading a COLLADA 1.5.0 document fails to read the profile's sampler2D parameters: the query for newparam/sampler2D/instance_image is malformed. Each sampler2D should come back with its newparam sid and the instance_image url, so that textures resolve for 1.5.0 files.

In the version 1.5.0 branch the query ends in "/[@url]". That is a location step made of a predicate alone, which is not valid XPath, so the selection probably throws or never matches. The loop after it expects each match to hold the image url in InnerText. It then climbs three ParentNode links to reach the newparam that carries the sid. I will change the last step to "@url" so the query selects the url attribute itself, and its InnerText is then the image reference.

That change alters the climb. In .NET an XmlAttribute has no ParentNode, so I cast the match to XmlAttribute and start from OwnerElement, which is instance_image. From there two ParentNode steps reach sampler2D and then newparam. The [@sid] predicate guarantees the sid attribute is present there, so the existing comment still holds. A test should load a 1.5.0 profile with a newparam that has a sid and one that has none. It should check that only the first gives a sampler, with the right Sid and Image.